Backing out of the store has two problems. In the store scene, the store parent object is never deactivated after the fade-out, so it stays active. When returning from the store to level select, only the first level-select child is tappable again, and the level buttons stay unresponsive. The store should close fully, and every level button should work again after leaving it.

OnMouseUp in StoreBackButton has a store-scene branch. It fades the store out and restores whichever screen is underneath. DeactivateStore waits one second and then deactivates transform.parent, and a comment says it is started only from that branch. Nothing in the branch actually starts it, so the store parent stays active after the fade. I'll start the coroutine once, at the end of the branch, after the level-select, character and lore sub-cases. That way every return path in that scene deactivates the store. A test should run about a second after Escape and assert the store is inactive. The comment on DeactivateStore can go, because the call now sits in the branch it describes.

DisableParent re-enables the coin bar's BoxCollider2D and the CircleCollider2D on levelSelect's first child, but none of the level buttons. I'll loop over levelSelect's children and re-enable each BoxCollider2D, skipping children that have none, since not every child has one. This goes before gradStore.SetActive(false) and the final parent deactivation. That ordering matters because deactivating the parent also deactivates this object, which stops its coroutines. I'll update the comment in the level-select branch to say the buttons are restored in DisableParent. The single-player test should also assert that a level button such as child 3 is tappable after leaving the store.